The grid layout code in the board setup class carries a lot of dead weight. Locals are computed and never read, including a cell-width copy, a starting y value, a duplicated row-size array and position list, and a rotation angle worked out after each 60-degree turn. There are stray double semicolons and temporary variables that only pass a value through. This noise makes the layout maths hard to follow and produces compiler warnings. The code should be tidied so that only what it actually uses remains, with layout and rotation behaviour left exactly as they are.

In the setup method, after `w` and `bgWidth` are derived from the background height, several values are computed and then never touched again. These are `cellWidth`, `y0`, `smallCellSize`, `maxLine`, `width1`, `height1`, `startY`, `arrayS` and `positionArray`. They look like a copy of the start of `CreateGrid`. The real work there goes through `cellSize`, `cellSmallHeight`, the scale assignment and `secondScale`. Inside `CreateGrid`, `smallCellSize` only aliases `cellSize`, and `startY` only aliases the `y0` parameter. The rotate handler computes an absolute rounded z angle into `result` after rotating by -60 and never uses it. There is also a doubled semicolon on the `offx` line.

Nothing here is a behaviour bug. It is noise that hides which numbers drive the layout. I will delete the unused locals from the setup method outright. In `CreateGrid` I will fold the aliases into their sources, so `width1` takes `cellSize` and `ty` uses `y0` directly. I will leave `maxLine`, `width1`, `height1` and `arrayS` in place because the loop reads them. I could have renamed things more broadly or pulled the shared hexagon constants into fields, but that widens the change for no benefit. I will delete the unused `result` in the rotate branch rather than put it to use, because nothing depends on the angle. `Mathf.RoundToInt` and `eulerAngles` have no side effects, so nothing is lost.

The same tidy-up applies elsewhere: the pass-through `uiObject` in both `SetContenSize` methods, the doubled semicolon in `Game`, and the `result` temporaries in `GameData`, where the `PlayerPrefs` default of 1 must stay. To check it, the generated cell positions and sizes for both the board and the target grid should come out identical before and after. A rotation should still turn a node by exactly -60 degrees, and the sound state and saved level id should still default to 1 on a fresh install.